When the invite window is hidden, its OK and Cancel buttons can still be clicked even though they are invisible, so stray taps trigger invite actions. Hiding the invite window should make its buttons unclickable, and showing it should make them work again.

The method that toggles the invite window sets the enabled state of the UIPanel on "UIInviteWindowPanel" and of the UISprite on Btn_OK and Btn_Cancel from isActive. That hides the visuals only. The buttons' colliders stay enabled, so touch and mouse raycasts still hit them while the window is hidden, and their click handlers still run. I plan to also set each button's Collider.enabled to isActive next to the sprite toggle. That way visibility and clickability share one switch, and HideInviteWindow and the matching show path probably both go through it. I could deactivate the GameObjects instead. But the code deliberately toggles components, and a deactivated object would make later GameObject.Find calls return null.

These lines assume each button has a Collider, which I should check on the prefab, because GetComponent would return null otherwise. A test should show the window, hide it, and confirm clicks on the button positions do nothing. Then show it again and confirm both buttons respond.